When a spreadsheet without the wholesale price and minimum stock columns is imported to update existing products, those products should keep the values they already have in the database. Today the test does not check this. Those fields come from past entry and should not be lost because a spreadsheet leaves the columns out. The import test should pin down that they are kept.

The ImportarExcel test sets up a base with CadastroInicial and then writes a spreadsheet. Its columns are Código, Descrição, Venda, Compra, 2º Código, Unid, Estoque, NCM, Grupo, CST and ICMS. It imports the sheet and checks that new items are created and the existing one is updated. It also checks units, groups and the stock adjustment file. The seeded products never hold a value in VendaAtacado or estoque_minimo, so the test cannot tell whether the update clears them. If the import builds the whole row from the sheet and writes defaults for columns it does not have, that regression would go unnoticed. Whether the import code already keeps these fields, or still needs a fix, needs a look.

I want the test to expose this. After the initial setup, I plan to give every product VendaAtacado = 14 and estoque_minimo = 6 with a direct UPDATE. After the import, I will check that CAFE 500G still reads 14.0000|6.0000. CAFE 500G is the existing product the sheet updates, as its other updated fields in the existing assertions show. I am choosing an SQL seed over changing CadastroInicial, so the other tests that rely on that setup stay as they are. The assertion goes next to the other checks on the imported data. A short comment will say that, without those columns, the existing product keeps its own values.